The HoverShowRecord script refers to the button type by its fully qualified name, UnityEngine.UI.Button, in two places. Elsewhere it uses short names such as Image. The field declaration and the component lookup should use the short form for consistency and readability, with no change in behaviour.

HoverShowRecord keeps a private button field and assigns it with GetComponent in the setup code. It then wires OnButtonClicked to button.onClick. Both the field type and the generic argument spell out UnityEngine.UI.Button. Nearby, the buttonBackImage field uses a bare Image, which suggests UnityEngine.UI is already imported at the top of the file, probably alongside UnityEngine.EventSystems for IPointerExitHandler. If so, the full qualification is just noise. I only want to shorten both spots to Button so the file reads uniformly.

I need to check the using directives before relying on the short name. If another imported namespace also declares a Button type, the bare name becomes ambiguous or resolves to the wrong type. Then GetComponent would not find the UI button and onClick would not exist. The project has to compile cleanly, and the prefab should still find its Button component and fire OnButtonClicked on click. Nothing else needs to change.